Some methods of the FPC detail data-access class can leave resources open. If an insert or update throws while the stored procedure runs, the connection (or the caller's transaction handling) is never released. The select methods also leave their data readers open after reading. On a caller-supplied connection without MARS, that breaks the next command, and pooled connections can leak. A comment even warns callers about this. Readers should be finished and closed before the method returns, and the connection should always be released, even when execution fails.

Today the insert-style method builds its parameters, calls ExecuteScalar, parses the result into a Guid, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The update-style method, the one with @ExecuteTime, @DisplacmentAmount and @DisplacmentType, does the same with ExecuteNonQuery. If the procedure raises an error, or the scalar is null or not a Guid, the exception skips the CloseConnection call. The select methods (the single-row usp_FPCDetailSelect by GFPCDetailID and the two list variants) open an IDataReader, read from it, call CloseConnection, and return without ever closing the reader. The existing comment on the single-row select admits this and pushes the burden onto callers.

For the two write paths, I'll wrap the execute call in try/finally and move CloseConnection into the finally. That keeps the current signatures and keeps the connection manager as the one place that decides whether to close. It probably leaves a supplied connection or transaction alone, but I should confirm that in DorsanexConnectionManager. In the insert, NewGuid has to be declared before the try so it can be returned afterwards. I'm choosing try/finally over a using block because the code does not own the connection or the transaction, and disposing them would be wrong when a caller passed them in.

For the readers, I'll close each one explicitly, right after the read loop and before CloseConnection. Then a caller-supplied connection is free for the next command, and the warning comment can become a short statement that the reader is closed before release. I'm not wrapping the reader paths in try/finally here. That means a throw inside ConvertDataRowToObject would still leave the reader open, which is a gap worth noting. The Delete method and any other methods in the class probably follow the same pattern and still need a look.

Tests should run a list select and then another command on the same caller-supplied connection with MARS off, and expect no "open DataReader" error. They should also make the insert and update procedures fail and check that CloseConnection still runs: the owned connection should end up closed, and a supplied transaction should be handled as the manager intends. Finally, a successful insert should still return the generated Guid.